Several comments in CTradePlanManager describe template targets and validation outcomes with the wrong terms. Futures are said to switch to a "non-optionable" template when the code checks for stocks-and-futures, and the cached-plan lookup calls spread plans "non-optionable". Maintainers reading these comments get a wrong picture of the behaviour. The comments should match what the code actually checks.

In the template selection for futures and cash commodities, the comment says the symbol is switched to the first non-optionable template. The condition next to it compares oTemplate.Target with ITradePlanTemplate.enuTemplateTarget.enuStocksFutures, so the comment should name the stocks-and-futures target. The cache lookup has the same problem. After moActiveCache misses for a symbol that is neither enuSymbolTypeCommodity nor enuSymbolTypeFuture, the code pulls PlansByTemplateTarget(enuSpreads) and matches either leg of the daily paired data. So the comment should say "spread" plan, not "non-optionable" plan. The mention of a paired data set already fits spreads.

This is a comment-only change, so behaviour stays the same and no test applies. I could rename the enum members to match the old wording, but the enum names are the authority, so the prose follows them. Other parts of the class probably use the same drifted terms. The ValidateSymbol summary talks about nError staying "Unknown", and the code actually leaves it at enuNoError. A comment near the plan-start call says "Complete" where the check is for enuNoError. Those get corrected alongside, and I still need to look for any remaining "non-optionable" wording elsewhere.